The horizontal movement code in CharController writes the new x position through a temporary Vector3 named `yup`. The name says nothing, and the declaration has stray alignment spacing. Both branches should read clearly so the next person can follow the struct copy-and-write-back without guessing, with no change to how the character moves.

In both horizontal branches, the one for positive input and the one for input below `0 - epsilon`, the code computes `newPos` as a double. It copies `transform.position` into a local Vector3, sets that copy's x to the cast float, and assigns the whole vector back. The existing comment already explains the copy: position is a struct copy, so only x is changed and the whole vector is written back. The local's name `yup` is unclear and hides that intent. I'm renaming it to `position` in both places and removing the extra spaces before `=`.

This is purely a rename. The arithmetic, the cast, the negation in the left branch, and the `move = 0` reset all stay exactly as they are. The name `position` doesn't clash with anything here, because `transform.position` is always qualified. No other code uses this local, so nothing else needs to change. No new test is needed. If movement tests exist, they should still pass, showing x changes by `move` or `-move` while y and z stay put.